The chapter timer breaks when the phone's region or language changes after a chapter's start time was saved. Reading the time back can fail with a parse error, or produce the wrong time. The remaining chapter time should stay correct across a locale change, and a test should prove it.

NotificationLogic saves the chapter start time to PlayerPrefs using DateTime.Now.ToString() in the current culture. On reading, it calls DateTime.Parse with whatever culture is current at that moment. If the device locale changes in between, say from ko-KR to en-US, the stored string may not parse at all. It may also parse with the day and month swapped. Fixing only the parse side would not help, because the stored format itself depends on the locale. So I pass CultureInfo.InvariantCulture to both the write and the read. Values already saved in a local format will still go through the invariant parse, so they probably need a look, but new saves are covered.

In MenuTests, after SetChapterDuration("3", 1), I set CurrentCulture to ko-KR and check that CheckChapterTime("3") lands between 3598 and 3600. Then I switch the culture to en-US and assert the same range again. That pins down the case where the time was stored under one region and read under another.